UI tests hang when the config form shows a message box that no test step answers. That modal dialog never closes, so the STA thread never finishes and the run stalls. Such a stray box should close on its own and the test should fail, reporting the box's text.

Today RunSta starts an STA thread, runs the action, stores any exception, joins the thread and rethrows. A message box that the test does not expect blocks inside action() for as long as it is open, so Join never returns. New tests, such as the company add/rename ones, drive frmConfig through paths that can raise such boxes, for example a missing user entry. I could add a Join timeout, but the thread would be left blocked and we would lose the message text. Instead, a WinForms timer on that same thread can look at Application.OpenForms every 1500 ms for visible forms whose type name is MessageBoxForm.

A box that a step answers through Ui.Dialog should get its chance first. So the first tick only records the form in a seen set, and a later tick reads msgbox_text, adds the text to a list and clicks the first non-null button. After Join, rethrowing the error still comes first, then Assert.Empty on the list. This matches on a private type name and private fields, which probably only holds for Mono's message box. A test should show that an unanswered box fails with its text and that an answered one passes.